The ranking list callback in RankingListPopulator uses vague names: the parameter `obj` and a local list `temp`. A reader can't tell what they hold. The names should describe the received rank entries and the sorted copy. Behaviour must stay exactly the same.

Today OnRankingListReceived takes an array called `obj`. It kills the loading popup, destroys the existing child rows, and copies the array into a list called `temp`. It sorts that list ascending by Rank and instantiates a RankingListElement row for each entry. The logic is fine, but `obj` and `temp` say nothing about what they contain. I'll rename the parameter to `rankElements` and the list to `sortedElements`. The list is what gets sorted and iterated, so that name tells the reader its role. It's a pure rename: the Kill, DestroyChildren, AddRange, Sort comparison and loop body stay the same.

The parameter name isn't part of how the method is subscribed, so callers probably need no change, but I'll confirm with a build. The ranking view controller in the Evolution.UI namespace has the same handler with similarly vague names (`obj` and `tempList`), so I'm renaming it the same way for consistency. Its null guard on the array stays in place. No new test is needed. The existing check that rows come out in ascending Rank order should still pass unchanged.